When every unit of the current player is resting, pressing the "next unit" button in the game menu can hang instead of returning. It should finish promptly and leave no unit selected, so the player can carry on with the turn.

In Game, the next-unit logic first checks whether any candidate exists for the current UnitDisplay mode. For NoAction it tests Outline == Outline.Initial, for InAction MovingForc > 0, and for EndOfAction MovingForc <= 0. None of these checks looks at rest. So a resting unit still sets `no`, while the selection step probably skips resting units and never finds a target. That is the likely cause of the hang. The fix is to add !rest to all three candidate checks, so the existence test and the selection agree. I also reset o to false in the branch where nothing qualifies, so a stale value cannot carry over.

The test in UnitTests marks both warrior and archer as resting and closes the map-info page. It then runs the Menu/Unit click on a task with a 5000 ms timeout, so a hang fails the test instead of stalling the suite. Finally it asserts that UnitPage shows an empty string.